In the business-layer list methods, such as the announcement ones, the data table is converted to an entity list, stored in a typed local and returned on the next line. The local adds noise and repeats a verbose type name. Return the conversion result directly, with behaviour unchanged, and apply this consistently across the business classes.

Both announcement list methods, the condition/order one and the paged one, read a DataTable from announcementObj.GetDataList. They pass it to ConvertDataTableToEntityList, assign the result to a List<Model.CorporateAffairs.AnnouncementInfo> local named list, and return it. The local does no work: nothing reads or changes it between assignment and return. It only spells out the namespaced type again. The same shape repeats across the other business classes, including member, gift, customer and charge group, with locals named list, items or lst and a few stray blank lines. So I am treating this as one cleanup everywhere rather than editing one file.

Returning ConvertDataTableToEntityList(dtb) directly keeps everything inside the existing try. A conversion exception still reaches the same catch, and the return type is unchanged. I leave the dtb local alone because it separates data access from mapping. No new test is needed. Existing list and paging tests should still pass, checking the same entities in the same order as before.